The platoon and clan event handlers use inconsistent names for the same override and listener call. Some use OnEventReceived with NotifyListeners, others OnEvent with an unclear qvh. They should all use one consistent naming so the handlers read alike and are easier to maintain.

PlatoonMemberAddedHandler overrides OnEventReceived from PhotonEventBase3. It reads the PlatoonMember parameter and adds that entry to SessionCache.serviceCache. It then calls NotifyListeners and publishes a cloned RosterList on the GlobalEventBus. The sibling handlers do the same thing under other names: KickedFromPlatoonHandler uses OnEvent and an unclear qvh, and its interfaces include an unclear dqx. I'm settling on HandleEvent for the override and InvokeAll for the listener call. That matches what the base class is being moved to, so every handler renames in step.

This is a pure rename. Adding to the cache, notifying before publishing, and publishing a clone so subscribers can't change the cache all stay as they are. The base class and every other subclass probably need the same rename, or the overrides will no longer compile. A test should check that adding a member updates the cache, fires listeners, and publishes a distinct clone.